Two enums in the Braveren.RenroTia.Api namespace both describe the outcome of checking whether a file is already imported. They use different names and values for the same states. The Api should expose one import-check result so callers and services stop translating between them.

This file declares FileImportCheckResult, with NotFound, NotImported, DuplicateRecord and ImportedRecordCopyCommand, after the watch-folder interface. Its doc comment is vague: the ImportedRecordCopyCommand line trails off. Another enum in the same namespace already covers the states callers need, with NotImported = 0, FileExists = 1 and DuplicateExists = 2. That enum is gaining alias members that let the older spellings keep compiling. I'm removing FileImportCheckResult here instead of keeping both and mapping between them, because a second enum invites drift.

The cost is that NotFound and ImportedRecordCopyCommand have no direct counterpart. Every use of FileImportCheckResult still needs a look and must be moved to the remaining enum or handled explicitly. I also have to check anything that serialises it or casts it to int, since its ordinals differ from the other enum's. A test should confirm that each alias equals its base value and that the import check returns the expected value for a new file, an existing file and a duplicate.